The city scene's decor (the circling bird, the two townsfolk walking their path, and their speech bubbles) is absent from the test scene. The harvest test therefore never covers them. I want that decor built into the scene and checked by the harvest test: a walker actually moves, and a bubble appears.

Right now the harvest test in CityBuildingTests checks the storehouse name panel and the pos_17 effect. Then it taps the cell, waits one second, and checks food, the fly text and CropState. Nothing there touches the townsfolk. The scene table ends with the storage manager panel and builds no bird, no people path and no talk manager, so CityPeopleMoveSayCtrl and BubbleButtonCtrl never run. I'll add a Decor step at the end of the scene setup. It builds the bird root, a four-point path, and a CityTalkManagerCtrl whose allPeoplePrefab holds two people prefabs. Each prefab is wired to the path and to its own bubble prefab.

In the test, I'll also assert that pos/pos_3/style.cb-3 exists. I'll record the position of "people 1(Clone)" before the tap and assert it has changed after the one-second wait. I'll then assert that "bubble 1(Clone)/maskPressedBtn" exists. Comparing positions is the simplest proof that movement runs. It probably depends on the walker not starting on a path point where it idles, so that needs a look.